The on-screen keyboard's key drawing leaks GDI resources. For certain key styles, each key paint creates new brushes that are never released. Repeated redraws can therefore pile up GDI handles and degrade or crash the app over time. Brushes created during key rendering should be cleaned up after each paint.

The key paint method starts with keysBrush and textBrush taken from base.ColorTable, then a switch on args.Key.Style can replace them. In one branch, which ends just before the KeyStyle.Pressed case, it assigns new SolidBrush instances built from GetThemeColor values such as "vip_keyboard_key_bg_color" and "vip_keyboard_fore_color". Those brushes are used to fill the key and in DrawString, and then they are simply dropped. That leaks two GDI objects on every redraw. I can't wrap the brushes in using, because in other paths they belong to the color table and must stay alive.

So I'll track ownership with a flag that is set in the branch that allocates, and after DrawString I'll dispose both brushes only when that flag is set. I have to check that every path in that branch really creates both brushes. If one path kept a color-table brush, disposing it would break later paints. I should also check whether the other cases, like Pressed, allocate brushes too. A test should paint that style repeatedly and confirm that the GDI handle count stays flat and that the shared color-table brushes remain usable.